The library browser test checks a variant's thumbnail by asking the static data for it directly. The view never gets the thumbnail that way: it reads the variant's Thumbnail property on the UI thread. The test should cover the path the view actually uses.

Right now the test waits for the tile to load, takes its DefaultVariant, and checks the id, name and description. It then fetches the image with variant.StaticData.GetThumbnailAsync(Chair). That proves the data layer can return an 8×4 image. It says nothing about whether variant.Thumbnail ever fills in for the view. The property probably loads lazily: the first read starts the load, and IsThumbnailLoaded turns true once the image is in.

So I'll resolve the HostDispatcher from the host and read variant.Thumbnail once through it, on the UI thread, to start the load. Then I'll poll AssetsHost.WaitUntilAsync until IsThumbnailLoaded is true, and read Thumbnail again on the dispatcher. I need the second read because the first probably returns null or a placeholder before loading finishes. The test should then assert the 8×4 size on the value from that second read. The other metadata assertions stay as they are.